The web services class is hard to read because of its naming and leftover code. The shared helper that every endpoint goes through is called `SaveRequest`, but most of its callers only fetch data: login, loading a user, deliveries, history, password recovery. Anyone reading a call site assumes it writes something. A couple of methods, such as refusing a delivery and reporting an error, also build JSON serializer settings that are never used. I want the helper's name to say what it actually does and the dead code gone, with no change in behaviour.

The class has a private static generic helper, `SaveRequest<T>(string requestUri, HttpContent content, string baseUrl = null)`. It opens an `HttpClient`, sends the multipart content to an endpoint, and wraps the result in a `Request<T>`. Almost every web call in the class goes through it: login, `GetUserAsync` against "admlogin", `GetNewDeliveryAsync`, `GetDeliveryAsync`, `GetDeliveryHomeAsync`, `GetDeliveryAddressAsync`, the "setnewdeliveryman", "setposition" and "setstatus" calls, "postrecoverypass", "getmydelivery" and "gethistoric". Most of these only read data. "Save" describes a few of them at best and misleads at every other call site. What the helper really does each time is post multipart form data, so I am renaming it `PostRequest<T>`.

I am choosing a single transport-level name over splitting it into a save variant and a get variant. A split would add a second method with an identical body, and the server does not make that distinction anyway, since it takes a POST for reads as well. The signature, including the optional `baseUrl`, stays exactly as it is. Only the identifier changes, and every call site is updated to match. The helper is private, so its callers should all be inside this class. I will still search the project for the old name before I finish, in case something refers to it as a string.

The second issue is dead code in the method that posts to "refusedelivery.php" and the one that posts to "seterror.php". Each builds a `JsonSerializerSettings` with `NullValueHandling.Ignore` and `MissingMemberHandling.Ignore` and then never passes it anywhere. The refuse method just returns `content == "1"`. The error method reads the response body and discards it. Removing the settings objects changes nothing at runtime. It also stops a reader from wondering which deserialization they were meant for. The `content` read in the error method stays, because awaiting the body is harmless and I am not changing how that method behaves.

A few calls look odd but are outside this cleanup. "getnewdelivery" is called with both `List<DeliveryHome>` and `DeliveryHome` as the type argument, and "setposition" is called with `Task` as the type argument. I am leaving those as they are, because changing the types would change deserialization behaviour. The null-fallback pattern after several calls also stays, where `resp.Dados` is replaced with an empty object when `RequestStatus` is not `Request.Status.Ok`.

The same readability pass covers a few nearby spots in other files. The token getter returns the awaited value directly. The date display property formats `Data.ToLocalTime().ToString()` inline. In the user-data persistence method, `r` becomes `usuario` and the temporary empty string is inlined. The misspelled `locationn` in the delivery lookup becomes `location`. None of these alter control flow.

Since this is a pure refactor, the main check is that the project compiles with no leftover reference to the old helper name. Beyond that, a test should confirm a few behaviours are unchanged. Login and a fetch such as `GetDeliveryHomeAsync` should still return the same `Request<T>` status and data, including the empty-object fallback on non-Ok status. The refuse-delivery call should still return true only when the body is exactly "1". If there are existing service tests, they should pass untouched, with no assertion changes needed.